The print window's queue steps (send bill, logistics bill, pick list) need a shared, named definition in terms of the order masks. The same step should always carry the same value. A chunk whose queue contains both the send bill and the logistics bill should print them together in one pass.

Today the print code spells the bill types as OrderType values such as OrderType.sendBill, OrderType.logisticsBill and OrderType.picklist. It uses them for node masks, for the markPrinted loop that shifts a single-bit flag from send bill up to pick list, and for the switch over task.orderMask. Elsewhere, the pick-list queue config is requested with (int)PrintTemplateType.PICK, a template type passed where a mask probably belongs. These call sites are moving to PrintConstants.ORDER_MASK_*. I want the plan's steps named on top of the same masks, so a step and its mask can't drift apart.

So I'm defining the steps as aliases of the PrintConstants masks, not as a new enum with its own numbering. The combined send-plus-logistics value is the bitwise OR of the two. That keeps it compatible with the `(i & task.orderMask) != 0` test.

The class name's spelling is odd, but callers will use it as written. I still need to check that every switch and comparison can take a combined mask, since the current switch only lists single types. A test should pin that BOTH_PASS equals SEND_PRINT | LOGISTICS_PRINT, that each step equals its ORDER_MASK constant, and that a both-pass task marks both bill types as printed.